Tidy up the grouping lambda that builds a Recipient for each group of messages. Its waiter-list local is called `ws` and is declared through a `default(List<string>)` initializer that is never read. Give it a descriptive name and a plain declaration so the lookup-or-create logic reads clearly. Behaviour must not change.

The lambda passed to Select receives messages already grouped by Recipient. It declares `ws` as `default(List<string>)`, then fills it from `waiters.TryGetValue`. If the key is found, it removes the key from `waiters`. If not, it assigns a fresh empty list. The result goes into `Recipient.Waiters`. The `default(...)` initializer does nothing, because the `out` parameter always overwrites it. The name `ws` also hides what the list holds. Declaring `List<string> waiterList;` without an initializer is enough, since the compiler's definite-assignment rules are satisfied by the `out` argument. I keep the Remove call untouched. The comment above it explains that removing the key is what stops the AddRange below from emitting this recipient a second time, so reordering or dropping it would change the output.

This is a rename and declaration change only, so nothing else in the file needs to change. Existing tests should still pin down two things. A recipient that has both messages and waiters appears exactly once with its waiters attached. A recipient with messages but no waiters gets an empty, non-null Waiters list.